In the video-ad reward handler, the local holding the coin count read from the SeasonCompletedMessage text is named secondTotalCoin. That reads like a second copy of the stored total and is easy to confuse with TOTAL_COIN_KEY. It should have a clear name, with no change in behaviour.

When the reward fires, the handler adds TempCoins to TOTAL_COIN_KEY in PlayerPrefs. It then parses the number currently in the season-completed message's coin Text. It writes back that number plus temp_coin, or plus twice temp_coin when the parsed value is 0. The parsed value is only what the label shows at that moment, not the player's saved total. The name secondTotalCoin suggests otherwise and makes the formula look like it double-counts against the prefs total. Calling it shownCoins says where the value comes from.

I keep this a pure rename. It is tempting to read the value from PlayerPrefs instead, or to rethink the zero-means-double rule, but either would change what players see. That is not what I'm after. The int.Parse on the label text still throws if the text is not numeric, same as now. A check should confirm that the label ends up as shownCoins plus temp_coin, doubled when shownCoins is 0, exactly as before. Nothing outside this method uses the local, so nothing else needs to follow.